When the TCP session connects to a device, the connection sometimes never completes, and the wait simply runs out. This is intermittent and probably depends on garbage collection during the connect. Connecting should either finish or fail reliably within the timeout, so the device link does not drop silently.

Today the start routine clears `_isStop`, resets `conResetEvent` and calls the base session's `Connect` with an endpoint built from `_ip` and `PortNo`. It then blocks on `conResetEvent.WaitOne(timeout)`. The comment I am adding states the cause. The base `Connect` creates its socket, and while the asynchronous connect is pending nothing holds that socket. A collection in that window can lose the connection, so the event is never signalled and the caller only gets the timeout. Rather than patching the base class, which other code probably relies on, I create the socket and the `SocketAsyncEventArgs` myself. I keep both in fields for the whole connect and call `ProcessConnect(connectingSocket, null, e, null)` from my own completion handler.

There are two edge cases. First, `ConnectAsync` can return false when it completes synchronously, and then I must call the handler directly. Second, the handler unsubscribes itself so that reusing the args does not run it twice. I still need to check that `ProcessConnect` is reachable from here and tolerates the null arguments, and that the address is IPv4, since the socket is `InterNetwork`. A test should connect repeatedly while forcing collections and expect the event to be set every time.